In the presents world (world type 2), nothing checks that consecutive safe steps show their combo text. A run of three steps should put a "Combo +3" label on screen. A test needs to pin this down so a regression in that world's combo display gets caught.

The world-and-mission tests cover the timed world and other modes, but none of them looks at the combo feedback in the presents world. To reach that world, the test boots with a distance of 300, which presumably unlocks it. It then sets Inventory.Instance.SelectedWorldType.Value to 2 and boots again with keepProgress so the selection carries over. After that it takes three steps with ontoCrack false and runs two seconds so the spawned text can appear.

I'd rather assert on what the player actually sees than on a counter inside the score code. So the check searches every FontRenderer for one named "ComboText(Clone)" whose Program.ShownText reads exactly "Combo +3". That pins down three things: the prefab is instantiated, the count is right after three steps, and the wording is right. A crack step would end the combo, so every step here stays off cracks. Other helpers, such as the scene Frame hook, are changing alongside this, so I probably still need to check that the combo text renders through the same path the other text assertions use.